The create-at-centre tool should be cut back to a bare shell, in step with the matching trim of the pushpin creation tool and of the drawing view's interface (toggle selection, zoom to fit, undo-or-redo and selection bounds go away). It should be built from a drawing view alone and should no longer create, select or move figures.

Today `CreateFigureAtCenter` takes a drawing view, a figure type and an optional `PointConstrainer`, and passes the view and the constrainer on to the base. It keeps the type and `DrawingFactories.Figures`. `StartInteraction` builds a figure from a zero-size `EWRectangle` at the constrained point, calls `SetCenter` and adds the figure to the view's selection. `DragInteraction` keeps re-centring the figure under the finger. The wanted shell has none of this. So the constructor shrinks to `(DrawingView aDrawingView)` and calls the base with only the view. Both interaction methods become empty, and their doc comments go with them because they would no longer be true.

I'm keeping the `figureFactory` and `figureType` fields and the `FigureType` property for now. With nothing assigning the field, `FigureType` probably reads null, so I still need to check whether anything depends on it. Every caller that passes a figure type or a constrainer will stop compiling and has to be updated. `CreatePushpinFigure` gets the same treatment. A test should pin down two things: the tool can be built from just a view, and start and drag leave the drawing and the selection unchanged.